The generic GetRenvivelPre overload takes an optional cont argument, the control that will show the list, but never uses it, as its own summary admits. Callers may think passing a control matters. The signature should offer only the arguments that actually affect the result.

Today GetRenvivelPre<T> takes the list name s, the DisPre filter and an optional cont defaulting to null. The body looks up the list by name and, when both DisPre and the found predicate are non-null, narrows it through IRenvivelPredicateDaralt<T>.Daralt. It returns the unfiltered lookup otherwise. cont is never read. The doc comment already says the control is not kept and that the control hands itself to GetList. The parameter only misleads readers, so I am dropping it and the comment line that explains it.

I am not turning it into an obsolete overload because that keeps the false suggestion alive. Removing an optional trailing parameter is source compatible for calls that leave it out. Calls that pass cont positionally or by name will stop compiling, so I still need to search the project for them and strip the argument. Behaviour is unchanged, and a test should only confirm that filtering with and without DisPre still returns the same predicates.